When a form writes a value into an XMP field that holds a container, such as dc:title with its rdf:Alt language alternative, the value replaces the whole content of the field. The rdf:Alt and rdf:li structure, including the xml:lang attribute, is lost, and dc:title ends up as bare text. That is no longer the form of XMP metadata that PDF readers and validators expect. Writing "Rechnung" into dc:title should change only the text of the title. The field should stay a language alternative, both when it is read back through the form and in the saved file's raw XMP.

Today `WriteData2XMPField` finds or creates the element for the field name and sets its `InnerText` to the value. For simple properties like xmp:CreatorTool or a custom InvoiceNumber, that is exactly right. For dc:title, though, the element holds an rdf:Alt with an rdf:li child. Setting `InnerText` on dc:title wipes those child elements and leaves a plain text node. The saved document still reads back "Rechnung" as text, but the metadata is no longer shaped as a language alternative.

I want the write to go through to the first rdf:li in the RDF namespace when the field has one, and fall back to the field itself otherwise. The method should return that node's text. I could rebuild an rdf:Alt explicitly for known dc properties, but that means keeping a list of which properties are containers. Looking for an existing rdf:li covers rdf:Alt, rdf:Seq and rdf:Bag alike without such a list. It also keeps the existing li element, so its xml:lang="x-default" survives. A field that the method creates fresh has no rdf:li, so it stays plain text as before. Only the first li is written. A multi-language title keeps its other entries, and a Seq or Bag keeps its other items unchanged.

The test fixture's XMP needs a second rdf:Description with the dc namespace and a dc:title/rdf:Alt/rdf:li of "Entwurf", so that there is a container to write into. The test then writes "Rechnung" to dc:title and checks that the write returns that value. It also checks that `get_DataFromXMPField("dc:title")` on the reopened file gives "Rechnung". The existing CreatorTool and InvoiceNumber asserts keep covering the plain case.

The round-trip read alone would not catch the flattening, since flattened text reads back the same. So the test also opens the output with iTextSharp's PdfReader and loads `reader.Metadata` as UTF-8. It trims a leading BOM before parsing with XmlDocument. It then selects //dc:title/rdf:Alt/rdf:li through a namespace manager and asserts that this node's text is "Rechnung". That pins down that the value landed inside the container and the container itself survived the save.